The color flatness graph page still builds its plane graph from the old flatness input type and calls the old standalone min/max marking helper. The flatness module now takes the user's measurement setup as a dedicated user-input model, and keeps its calculation logic in the Logics namespace. This page has to use both so it compiles and keeps drawing the same graph.

The page currently builds its plane graph from a `FlInfo` object. That object sets `MeasureMethod.Lattice` and gives `DirectionInfoX` a split of 2 and a pitch of 10. The page also fills `MarkedValuesXY` by calling `FlatnessCalculation.MarkMinMax` on `_planeValuesStr`, with `tmpMin` and `tmpMax` passed by ref. `PlaneGraph` now holds a `UserInputModel` and gets it through its constructor. `MeasureMethod` now lives in `Talrovel.Measure.Flatness.Models` and keeps the codes 1 to 4, where Lattice is 1. So this page has to build a `UserInputModel` instead, and it can keep the same initializer values.

For the marking call I use the fully qualified `Measure.Flatness.Logics.Calculation.MarkMinMax`. `Calculation` is a generic name, so the qualified form avoids an ambiguous reference and saves adding a using just for one call. I still need to check that the new `MarkMinMax` signature matches: a string array plus ref min and max. I also need to check that any other callers of `FlInfo` are updated. A test should confirm that the page renders the same lattice graph as before and that the min/max markers sit at the same cells.